Job 19 has no coverage today. Nothing checks that a normal start through Program.Main ends in the main menu with its fade clear. Nothing checks that the menu's antialiasing and blur choices reach the main camera's image effects and are saved in the "config" setting. This menu flow should be pinned down so it does not break silently.

The boot tests cover jobs 1 and 2 now: the start-up restores the settings and the logos hold the first run, ending with the "Main Menu" level loaded and no engine errors. Nothing follows the start into the menu itself. I want one test that runs Program.Main, takes UIIntergate.GetIntergate(), and checks that newFade's fadeWidget alpha is 0, so the player is not left behind a black fade. It should then set antialiasing to "Low" and blur to "2" through SetAntialiasing and SetBlur. After that it should check that the main camera's AmplifyMotionEffect is enabled and that the saved "config" string has "Low" first and "2" last.

For this to work, the scene builders need support. BuildMenu and BuildFirst need a main camera with the image effects, or Camera.main is missing. The fade texture should start clear. I check the first and last config fields rather than the whole string, because the middle fields are other settings. The file header should also name job 19.